When a caller passes a patient ID card number and none of the openid's bound patients match it, the service still returns every bound patient. It should return only matching patients, which means an empty result when nothing matches, so callers never receive patients they did not ask for.

Right now the filter on `input.PatientIDCardNo` runs only if the number is non-empty and at least one entry in `list` has that `PatientIDCardNo`. When no entry matches, `list` stays unfiltered and the caller gets every patient bound to the openid. The BLL method that builds this list documents that it does no ID-card filtering and leaves that to the caller. Its comment also says the caller falls back to the full list when the filter finds nothing. That fallback is what I want to get rid of.

I'll drop the match check and filter whenever the number is non-empty. An empty or null number still returns the whole list. I'll also shorten the BLL comment so it no longer mentions the fallback. Callers that relied on always getting at least one patient probably need a look. A test should cover three cases: a matching number returns only that patient, a non-matching number returns an empty list, and an empty number returns everything.